The goal information pages, including the benefit grid, should list only the rows that belong to the goal being shown. This has to hold when a form is opened on a document, because every tab page needs to show its own record's data and every listed row needs to open for editing.

When the benefit grid loads, it fills the cloned connection's Benefits table and builds a BenefitRecordList. It then filters that list by calling base.CurrentRecordId() on GoalMainForm.GoalInformation. The same member is being changed from a method into a property, probably so the goal id is held by the form rather than worked out on each call. Once that happens, the call here no longer compiles. StrategyControl, BaselineRecordsPanel, GoalReviewForm and ProjectGoalsForm make the same call and need the same update. I could keep a method that wraps the property, but that would leave two ways to read one value, so I am switching every caller to the property instead.

I am also dropping the base. qualifier. That only works if no member of this form is named CurrentRecordId, so I still need to check that nothing here hides the inherited one. The data source and the stored layout number 590 stay unchanged. A test should open the form on a document whose goal has a benefit row and check that the grid lists that row. It should also check that the row opens its editor.